New clients cannot get through the handshake. Connections now begin in the Protocol stage, and Unknown means a state nobody has set, but the hub's SUP handling and its duplicate-ID check still treat Unknown as the first stage. The fix should accept a new client's SUP and leave clients that are still negotiating out of the duplicate check.

Right now `_verifySUPMessage` only does its stage-2 work, going over the SUP fields and answering with the hub's supports, when the user's state is Unknown or Normal. The duplicate check in the INF path builds `existedUsers` from every client whose state is not Unknown. The state enum now puts Unknown first as the never-set value, and new users start at Protocol. So a fresh client's SUP misses the stage-2 branch, and clients that are still negotiating count as existing users. I could make new users start at Unknown again instead. But the enum's own comment now says new users start at Protocol, so I'll test for Protocol in both places rather than fight that.

One edge case: any entity still left at Unknown now passes the `existedUsers` filter. I still need to check whether the hub's own entity, or anything else never set, can sit in `Clients`. I should also look at other places that test Unknown. Tests should cover three things. A user in Protocol gets a SUP reply. A user in Normal still does. An Identify-stage user whose ID matches a client still in Protocol is not rejected as a duplicate.